The unit tests for ScannedSheetInfoController no longer match the controller and its view interface. The controller now takes press tool options and the sheet's barcode when it is built. It shows the barcode, sets whether the make-ready button is enabled, and decides whether the delete-sheet control is visible. The view's events have also dropped their "e" prefix. The tests still use the old constructor and the old event names, and they record no expectations for the new setup work, so they can't run. Please update them so the controller's constructor behaviour is pinned down again.

Right now the test fixture builds ScannedSheetInfoController with eight arguments: view, model, sheet state, sheet number, creation time, memo, shower and the settable-OK sheet model. In record mode, expect_Constructor subscribes to the view's eSaveResultsEvent, eViewScannedColorBarEvent, eSheetStatusSelectedEvent and eViewMemoTextModifiedEvent, and to the model's eCloseRequest. It then expects the view to be seeded with m_sheetMemo. The controller has moved on. It now takes press tool options and a barcode string, and the view events are named SaveResultsEvent, ViewScannedColorBarEvent, SheetStatusSelectedEvent and ViewMemoTextModifiedEvent. So the fixture no longer compiles against the new signature and event names. Even once it does, the strict mocks would reject the constructor's new calls.

The options type is IPressToolOptions, which lives in ATSIICore.Util, so that namespace has to be imported. In setup I create a strict mock of it next to the other mocks using mocks.CreateMock. For the barcode I keep a readonly field set to an empty string. That is enough, because the test only needs a value to pass through and then check it reaches the view. Every construction site passes the two new arguments at the end, in the controller's parameter order. That covers the three null-argument constructor tests and the shared helper that builds m_instance.

The null-argument tests record nothing and rely on the constructor throwing before it touches any mock. Adding a valid options mock and barcode keeps those tests about view, model and shower. They do not start failing for some other reason. I am not adding a null-options test here. Whether the controller guards against a null options object still needs a look in the controller itself, and if it does, that test belongs in a follow-up.

In expect_Constructor I rename the four view event subscriptions. The model's eCloseRequest subscription keeps its current name. After the memo is seeded, I record the new setup in the order the controller performs it. First the view's Barcode is set to m_barcode. Then modelMock.CanUserSetMakeReadyMode() is called; I return false, which leads to MakeReadyButtonEnabled being set to false. Then the two option flags are read, DisableDeleteBarcodedSheets and DisableDeleteSheetButton. With both returning false, DeleteSheetVisible is set to true. A short comment there explains that neither delete restriction is active.

Ordering matters only if the mock repository is ordered, and this fixture appears to use unordered record and replay. Recording in the controller's order still makes the expectations easier to read. The property reads happen once each, so a single Expect.Call per property is correct. If the controller reads either flag more than once, the test fails and shows the extra read. The reads are deliberately left exact and not loosened with Repeat.Any.

What this pins down is the default path: the barcode is passed to the view, the make-ready button follows the model's permission, and the delete-sheet control is visible when neither option disables deletion. The other combinations, such as a barcoded sheet with barcoded deletion disabled, or the delete button disabled outright, still need separate tests. They could set expectations directly on the mocks instead of going through expect_Constructor. I'll keep this change focused on getting the existing suite compiling and passing against the new constructor.